The VPN service code has accumulated misspelled and inconsistent identifiers that make it hard to read and easy to get wrong. The PPP connector has a field named `CertPath`, which looks like a property, and a local `Certpath` that differs from it only in case. It also asks for the private key with the key string "VpnPrivitKey". The route code uses a variable named `NetworkAdapterIndex` that actually holds an adapter entry rather than an index. I want consistent, correctly spelled names across the connector and the code it talks to. Connecting, certificate handling and route setup must keep working exactly as they do now.

Today the PPP connector keeps the certificate location in a field called `CertPath`, with no access modifier and a capitalised name. That makes it read like a public property, even though it is private state that `CreateCertificate`-style code writes to and the cleanup code deletes. In the pbk builder there is also a local `Certpath`, which is either the field or an empty string depending on whether the protocol is IKEV2. Two names that differ only in the case of one letter, both holding a certificate path, invite confusion. I rename the field to `certPath` with an explicit `private`, matching `pbkPath` beside it. The local is the bigger risk, so I drop it and pass the conditional expression straight into the `string.Format` call. The argument order stays the same, with the value sitting between `pskOrCert` and `_parent.EntryName`.

The private key is fetched with `_parent.GetAccessInfo("VpnPrivitKey")`, and that string is a lookup key, not just a label. The switch in the connection service matches on it and returns `AccessInfo.Cert`. Any key it doesn't recognise falls to `default` and returns an empty string. So the spelling fix only works if both sides change together. If I correct only the caller, `CreatePbkFile` silently receives an empty certificate, with no exception and no log line that would reveal it. In the same switch I also fix "VPNPupIp" to "VPNPubIp". Before I commit, I have to search the whole project for every caller of either old key. Any caller still passing the old spelling would quietly start receiving empty strings.

In the route-adding block, `NetworkAdapterIndex` holds the result of `FirstOrDefault()` over `GetNetworkInterfaces()`. Judging by the use of `.Key` and `.Value.Name`, that is a key/value pair. The index is only `.Key`, which is then copied into `ifindex`. Calling the whole pair "index" is misleading, so I rename it `networkAdapter`. The null check on `.Value` and the extraction of `ifindex` stay exactly as they are. If no interface matches, the default pair has a null `Value`, and the branch is skipped as before.

I considered keeping the old key strings and only adding comments. I decided against it: the strings are internal constants shared between this connector and the service, and an alias for a misspelling would keep the bad name alive. Another option would be to turn the keys into an enum or constants. That would be a larger redesign than this cleanup calls for, so I fix the spellings in place and keep the string-based `GetAccessInfo` contract.

The same cleanup touches nearby files. The monitor's `pingTimeoutSecond` actually holds milliseconds. Its `protocol` variables actually hold a `VpnSessionContext`, and they fall back to `0` instead of `VPNProtocol.EMPTY`. The firewall helper uses `progID`/`type2` for the rule and policy types. The service has `OpenVpnDisconnet`, a string-tag check on `nameTmp` where a type check on `sender` would do, and stray double semicolons. The disconnect method rename has to land in the OpenVPN connector definition as well, or the build breaks.

A test should pin the `GetAccessInfo` mapping: "VpnPrivateKey" returns `AccessInfo.Cert`, "VPNPubIp" returns `AccessInfo.Pip`, and an unknown key returns an empty string. For the connector, I'd check that the generated pbk text contains the certificate path only for IKEV2 and an empty value for L2TP and PPTP. I'd also check that cleanup still deletes the certificate file the connector wrote.